The column type enumeration used by the layer API now names its members differently: the text type is `Text` and the floating-point type is `Double`. The Compare Districts quick-start task still refers to the old names, `String` and `FloatingPoint`. Please move it to the current names so it builds again. The behaviour must stay as it is. Text columns must not get a numeric comparison. Only Integer and Double columns, excluding ID, owner and matching columns, may be paired by name between the two layers.

This file checks column types in two places. When it builds the comparison rows, a value pair gets the numeric treatment only if both columns share a type and that type is not `LayerColumnType.String`. When it collects comparable columns, it walks both layers and keeps only those whose type is `Integer` or `FloatingPoint`. It skips ID columns, owner columns and the matching column. It pairs columns by exact name, records used indices in `colsUsed`, and puts unpaired layer2 columns into `columnIndices2`. The nearby comment already says "Integer/Double types", so only the enum member names are stale.

I will change the references at the existing call sites rather than look for a compatibility shim. The comments and the rest of the code already use the new wording, and a drop-in rename keeps the logic identical. `String` becomes `Text`, and every `FloatingPoint` check in both loops becomes `Double`. I am leaving `Integer` untouched in this file. Other call sites in the project use names such as `Int` and `IntNumber`, so I still need to confirm that `Integer` exists in the enum and means the whole-number type here.

There is one edge case to watch. The row-building test treats every non-`Text` type as numeric, but the pairing filter admits only `Integer` and `Double`. If the enum has other number-like members, `Decimal` for example, those columns are never paired. That probably deserves a look, but it is outside this rename.

A test should check four things:
- Integer and Double columns with identical names pair across the layers.
- Text columns never take the numeric branch.
- ID, owner and matching columns are never listed.
- An unpaired numeric column in layer2 ends up in the second-only list.